Loaded pictures come out with the wrong shape. A tall or wide image placed by LoadIMG keeps the proportions of a square: the height ratio is applied to the quad's depth, not its height. Dragging the picture's scale handle then resets it to a square. Also, pressing A and B on the image loader when no file is marked throws an InvalidOperationException and prints it to the log, when it should do nothing. The sky loader probably has the same problem. Pictures should keep their true proportions when placed and rescaled, and an empty press should be quietly ignored.

When A and B are pressed together, LoadIMG picks the marked entry with Where(...).First(), reads the image and works out ratio as height over width. It then sets the new quad's localScale to (0.1, 0.1, 0.1*ratio). A Unity quad lies in its local x–y plane and has no thickness in z, so scaling z by the ratio has no visible effect. The picture shows as a 0.1 by 0.1 square however tall or wide the image is. LinkScale makes the same mistake. It turns the gap between the handle and its target into (val, val, val*Ratio), so the first drag of a picture's handle also leaves it square. Ratio also has no initialiser, so it is 0 on any handle that never gets a ratio assigned, and that handle flattens its target's z to nothing.

For the quad the fix is plain: put the ratio on y, giving (0.1, 0.1*ratio, 0.1). LinkScale is less direct because it serves two kinds of target. The camera panel the photo tests resize is a plane, which lies in x–z and is flat in y, so for it z is the height. For the picture quad y is the height. I could add a setting that picks the axis, but there is a simpler route. Multiplying both y and z by Ratio is right for both shapes, because in each case the extra axis is the flat one and scaling it changes nothing on screen. I will also default Ratio to 1 so a handle with no ratio gives a plain uniform scale. The comment should explain why both axes are scaled.

The crash comes from First() when no entry has State set. I will make the A+B branch also require that ItemList contains a marked Item. That way an empty press skips the load entirely, and First inside the branch always finds an entry. The existing comment that says First throws has to change to match. The sky loader probably follows the same pattern and needs the same check. I still need to look at it.

Edge cases: pressing with nothing marked should leave the IMG panel where it was and create no quad. With a ratio of 1 the scale stays uniform. The camera panel's y scale will now read 0.4*18/32 rather than 0.4. That is harmless for a plane, but existing assertions on its localScale have to follow.

The tests should pin several things. A loaded quad should measure (0.1, 0.3, 0.1) for a picture whose ratio is 3, and its handle's LinkScale Target should be that quad. Dragging the handle 0.2 away should give (0.2, 0.6, 0.6). The camera panel should scale y and z by 18/32. For both loaders, an empty A+B press should print nothing with "Exception" in it, and a later real selection should still load.